The mail test for the class (subject, body, copies, and a photo attached only with permission) and the logout test depend on the private internals of the permissions and push plugins. This makes them brittle. Each test should start from a clean state and check only what the app shows.

Right now TheClassMailCarriesSubjectBodyCopiesAndPhotoOnlyWithPermission uses reflection to read the non-public "granted" field of CrossPermissions.Current and calls its Clear method. This keeps a permission granted by an earlier test from carrying over. The logout test does something similar: it calls OneSignal.Current.GetTags and asserts the tags are empty, even though it already checks the "push: tags removidas titulo, club" message on screen. Both tests are coupled to plugin details that can change without warning. If the field is ever renamed, the test fails with a null reference instead of a useful assertion.

I'll drop the reflection reset and the System.Reflection using, and remove the direct tag query. Resetting shared state probably belongs in the test host or fixture, so that every test starts with no granted permissions and no push tags. Those other files still need a look to confirm this is in place. Without that reset, the photo test could pass for the wrong reason, because a grant left over from another test would attach the photo. The test still has to show that the photo is absent before permission is granted and present after, using only what the app displays.